In the BGInputHandler vehicle picker, the two distances are named `horizontalDistance` and `verticalDistance`, yet each is the full 3D distance from a vehicle to the hit point. A comment has to apologise for the names. Rename them to say what they hold so the Lifty/Shifty choice reads plainly, with behaviour unchanged.

The picker casts a ray from the main camera through the screen point. On a hit, it measures `Vector3.Distance` from Lifty's position to `hit.point` and from Shifty's position to `hit.point`. It returns Lifty if Lifty's distance is strictly smaller, and Shifty otherwise, so a tie goes to Shifty. Neither value is horizontal or vertical. Whoever wrote the existing comment already saw the names were wrong and left a warning instead of fixing them. I'll name the variables for the vehicle each one belongs to, `liftyDistance` and `shiftyDistance`, and cut the comment down to a note that these are full 3D distances.

I'm only renaming, because the bad names are the problem, not the logic. I won't switch to a squared-distance comparison or add an axis projection. The strict `<` stays, so ties still pick Shifty, and the no-hit path is untouched. Both names are locals in this method, so nothing elsewhere needs updating. If there's a test, it should check that clicks near each vehicle still pick the same one, and that an equidistant point still returns Shifty.